The score screen's tutorial and social-trigger checks compare booleans against literal true and false, for example "EverEnteredHeroScreen == false". This is noisy and inconsistent with idiomatic C#. The checks should read as plain boolean tests, with the same runtime behaviour, matching cleanups in the singleton accessors elsewhere.

In ScoreScreenHandler, the checks on PlayerSaveUtil.Instance flags each compare a bool to a literal. These are EverEnteredHeroScreen, EverEnteredShop and PlayerEverConnectedToFace. They decide whether the hero and store tutorial glows and hands turn on, and whether SuggestedItemManager gets "playerSocialLifeLow" or "playerSocialLifeHigh". For a plain bool, "x == false" is the same as "!x" and "x == true" is the same as "x". I am only rewriting the expressions to negation or bare tests. The structure stays as it is, including the nested check that shows the shop hand only after the hero screen has been seen, so two hands never appear together. The comment stays too.

The one edge case is nullability. If any of these properties returned bool?, the rewrite would fail to compile or change meaning, so I need to confirm their types in PlayerSaveUtil. The same pattern in the SpecialOfferManager and SocialManager Instance getters, with "_isDestroying == false", gets the same treatment. A test should check that the glow, hand and trigger outcomes are unchanged for every combination of the three flags.